The folder-browse handlers for the image directory and the dark-frames directory store the dialog result in a throwaway local named OK, only to compare it once. This is noise. The handlers should read more directly and behave exactly as they do now.

Both browse handlers build an OpenFileDialog and seed InitialDirectory from the matching text box. Each then assigns ShowDialog()'s result to a DialogResult local called OK and compares it against DialogResult.OK. When the user confirms, the text box gets Path.GetDirectoryName of the chosen file, and the same validation as leaving the box runs. For the dark-frames box, that is DarkFramesTextBox_Leave(null,null). The local is confusingly named after the enum member and is never reused, so I'm folding the ShowDialog call straight into the if condition. This matches the cleanup elsewhere, where redundant casts and repeated casts of source are being dropped.

Behaviour must not change. The dialog is still shown exactly once, a cancel still leaves the text box alone, and the trimming and character check still run only on OK. A quick manual check of both buttons, once with OK and once with cancel, covers it. Nothing else in this file needs touching.